In an admin screen shown inside the main window, saving a second time can commit the wrong field. After I type into a field and click Save on the tool strip, the value typed last should be committed. Instead, focus and validation go back to an earlier field.

Before saving, this code finds the open form that contains the focus, calls Validate on it and selects the container. Under Mono, this is how a field left pending by a tool strip or menu strip gets validated. When the admin form sits inside the main form, that validation runs in the inner form. The main form's list of pending fields, `chain`, is left untouched. On the next save the stale entry is still there, so the focus goes to the old field instead of the one just edited.

The fix is to clear `chain` once the validate and select have run, guarding against null. I don't want to rework how Mono tracks pending validation. Dropping the stale entries after they have been handled is enough. The test should put the admin form in a window with a tool strip, edit the SNMP trap address twice with a save after each, reopening the tab in between, and check that each save stores the address typed last.